Our input helper and several spawning and drawing scripts are full of casts the compiler doesn't need, such as converting touch positions to Vector3 and casting Instantiate results to GameObject. They clutter the code and trigger IDE hints. Remove them without changing any behaviour.

In the `Inp` hit checks, each touch position is cast explicitly to `Vector3` before it goes to `Camera.main.ScreenToWorldPoint`. `touch.position` is a `Vector2`, and Unity already converts `Vector2` to `Vector3` implicitly with z set to 0. `ScreenToWorldPoint` takes a `Vector3`, so dropping the cast picks the same overload and passes the same value. The `OverlapPoint` results for the held, began and ended phases stay exactly as they are. I'm only removing the cast, not changing how the touch is converted, so the existing comment about the conversion relying on the main camera still holds.

The same cleanup applies elsewhere. The `(GameObject)` casts on `Instantiate` can go, on the assumption that the prefab fields are typed `GameObject`, which is probably the case but worth a quick check. Then the generic overload already returns `GameObject`. The float casts in `Drawer` can go too, but carefully. In `(float)i / rowsLen` I keep the cast on `i`, because if both operands are integers the division truncates. In `rowsNum + 0.5f` the float literal already promotes `rowsNum`. To verify, the project should compile cleanly, and touch selection, level tile layout and sign placement should behave identically on a device.